Several 2D drawing paths each work out by themselves how many back-buffer pixels correspond to one unit of the virtual base screen. The sprite layout, the 2D text and the base-ratio setup each repeat that sum. One shared definition of the ratio is wanted, so the pieces cannot drift apart and new code has one place to ask.

In Calcular, the 2D element reads the graphics device's PresentationParameters. It divides BackBufferWidth by cBase.ANCHO_BASE and BackBufferHeight by cBase.ALTO_BASE to get relacionX and relacionY. Then it scales the position and size, taking the smaller of the two when cubicScale is set. The text Draw does the same sum into a Vector2, and the base class sets RelacionResBase from the width alone. I am putting a read-only Vector2 property on the base object, RelacionPantalla. It is computed on each access from the current back buffer, so a resolution change is picked up without any caching to invalidate. The sprite, the text and RelacionResBase then all read it.

The behaviour here stays the same. The cubicScale minimum is kept and so is the Y flip on position. The division is whatever it is today, because the property does the same division with the same operands. A test should check that destinationRect is unchanged for a few back-buffer sizes, with and without cubicScale.